Many files in the Windows tasks code carry stale using directives for namespaces they no longer need: Amplitude, audit facade and logging models, among others. CaptionedListControl is also imported as if it were a namespace. Clean these up so each file imports only what it uses and still builds, with no change in behaviour.

This encounters control file imports Norvavo.Global.Amplitude, the AuditServicefacade and two logging namespaces, LogEntryBuilders and Models. As far as I can tell, nothing in the file uses them anymore. They only add noise and apparent dependencies. It also imports Norvavo.Windows.Forms.CaptionedListControl with a plain namespace directive. CaptionedListControl is probably a type, and the file probably relies on members nested inside it. A static using brings those in by their short names without touching every reference. Fully qualifying each use would mean far more edits for the same result. Another file has the same CaptionedListControl directive, so it gets the same treatment.

The risk in pruning is dropping a directive that quietly supplies an extension method or attribute. Designer-generated partial files could also depend on one. So I remove only what the compiler confirms is unused, and I still need to check the partner designer files. The check that matters is that the whole solution builds cleanly and existing behaviour tests still pass unchanged. No runtime logic should differ.